The battle and replay scenes the host builds give their result stars and the enemy's rank banner sprites with no sprite collection behind them. When the game switches a star between its unlit and lit look, or sets the banner's background and icons for a rank tier, it picks sprites by name, and there is nothing for those names to resolve to. So stars never visibly light and the banner cannot reflect a rank. These sprites should start in a sensible state (unlit stars, first-tier banner) and follow the game's switches, so tests can check which stars a battle or replay awards.

Right now the battle scene builder fills StarsContainer with three children named Star_1 to Star_3 through the plain Sprite helper, adding a PulseBehaviour to each. The replay builder does the same without the pulse. The enemy banner in each scene builder here comes from Pagon(layout.EnemyBanner, "enemyPagon"), and Pagon's background and three icons are also plain sprites. Nothing in this file gives those tk2dSprites a collection or a starting sprite name.

The game code, probably star and pagon controls such as FlyingStarControl and PagonControl, switches these sprites by name: star01 for lit, star02 for unlit, and pagonBackgroundNN and pagonIcoNN for each rank tier. A name switch is resolved inside the sprite's current collection, so with no collection, or one lacking those names, the switch cannot land. I need a collection that holds exactly those names. The art is missing in the host, so the definitions can be blank. What matters is that the name lookup works and CurrentSprite.name reports it.

I'm building one blank collection per scene and letting every star and pagon sprite in that scene share it. The star has to live in the same collection as both star01 and star02, because the game moves it from one to the other in place. So giving each sprite a private collection with only its starting name would break the switch. Loading a real atlas isn't possible without the art. Making the collection a root object of the scene ties its lifetime to the scene, and it is unloaded with the rest of the scene. The helpers file gets the collection builder, an overload of Sprite that takes a collection and a starting name, and a Pagon that takes the collection. Pagon's signature changes, so the main scene and map builders that make PlayerPagon must pass one too.

In the battle and replay builders I create the collection once near the top and reuse it for both the stars and the banner, so each scene gets one collection root and not two. The other builder only has the enemy banner, so I call the builder inline there. The stars start as star02, unlit, so that lighting one is an observable change. The pagon starts at tier 01 for the background and all three icons. The number of tiers comes from RANKS_COUNT divided by RANKS_IN_LEAGUE, so the banner has a name for every tier the game can ask for. The pulse on the battle stars stays as before, now passed through the new overload.

It's worth checking that nothing else in these scenes relies on the stars having no collection. EndBattleButtonIco and the other plain sprites stay as they are, because the game doesn't switch them by these names.

Tests should pin the result, not the setup. After a battle that reaches 50% damage, the summary's stars should read star01, star01, star02. In the replay test, after the replay plays to the end, the second star should eventually fly in and report star01. Because this is a run-until condition, it checks that the switch actually happens over time rather than only the initial state.